The training dialog's video player has two faults. It crashes when a video opens whose length is not known yet, because it reads the duration before checking whether there is one. Closing the dialog also shuts down the shared full-screen video window for good, so opening the dialog again and using full screen fails. Both should just work.

In elmntPlayVideo_MediaOpened, the handler reads elmntPlayVideo.NaturalDuration.TimeSpan and writes tblckTotalVideoDur.Text first. Only after that does it check HasTimeSpan. When the duration is unknown, the TimeSpan getter throws, so the guard never gets a chance to run. The fix is to move the read and the label update inside the HasTimeSpan block, next to where sldrVideo.Maximum is already set from TotalSeconds. When there is no duration, the label and the slider are both left as they are, which is fine for a stream with an unknown length. A test should open media without a known duration and check that no exception is raised.

In the shutdown path, after stopping playback, the code calls wndFullVideo.Close() on a static window that every instance of the dialog shares. A closed WPF window cannot be shown again, so the next dialog instance would fail. I'll call Hide() instead, so the window stays usable. I'll also stop the timer here, so its ticks don't keep touching this dialog's controls after the dialog is gone. Recreating the static window for each dialog is an option, but other code probably expects one shared instance. The test should close the dialog, open a new one, and show full screen without an error.